The pre-game rack module names its arguments controller, viewRoot and parentContainer. The existing CreateAndAddController extension overloads have no matching shape, so it cannot create a child controller under a given container without spelling out the underlying call's named arguments. Callers there need a convenient overload for this.

The static extension class already has CreateAndAddController overloads that pass through to the core ICreateControllerCommand method. The one just above takes thisController, a ContainerNode parentNode and an IViewContext, and it forwards the view context and the canvas but no container. None of these lets a caller also set the IContainer the child controller should resolve from. The pre-game rack code, where controllers such as SelectBundleRackController get created, works with a parent controller, a view context, a view root and a parent container. So it needs a variant that passes all four.

I'll add one more thin overload that takes controller, viewContext, viewRoot and parentContainer. It maps them to controller, viewContext:, canvas: and container: on the core method, and it keeps the same where TController : ControllerBase constraint. There is no new logic. It only forwards, like its neighbours. Because its parameter list differs from the existing overloads, overload resolution should stay unambiguous, but I should still check the call sites. A test should confirm that the container and canvas handed in reach the core command unchanged.